Opening the network diagnostics window can fail while it is being set up. Choosing the first connection in the port list makes the window show or hide the beacon-specific tab before that tab is known. The window should open cleanly, with or without connections to list.

Right now the constructor binds cbComPort.DataSource to AvailableManagers and, if the list has items, sets SelectedIndex to 0. Only after that does it store tabControl.TabPages[1] in SpecificBeaconTab. The selection handler removes that page and needs the stored reference to add it back. Binding the data source, or setting the index, can already fire the handler. At that point SpecificBeaconTab is still null, so the handler may try to re-add a null page, or it may lose track of the page it just removed. In both cases the second tab ends up wrong from the start.

The fix is to capture the page before the data source is assigned. Guarding the handler against null would not be enough, because the page would still need capturing before anything removes it. The empty-list case keeps its behaviour: no index is set. The comment needs to say that binding alone can run the handler. A test should open the form with one or more managers and check that the tab is present or absent as the selection requires, without throwing.